On roads longer than a kilometre, the cross-section form breaks. Stations past picket 999 show in the station box with the culture's thousands separator, and the same separator goes into the saved cross-section file. Values read back from the box or the file are then wrong. Batch drawing of consecutive cross-sections also moves to the next section using its list position rather than its picket number. I want station boxes and saved files to hold plain numbers that read back exactly as shown, at any length. The batch loop should step to the real next section.

The form fills TextBox3 with String.Format("{0:n2}", ...) in three places: on load from Sech_Npic(1) + Sech_Dlin(1), after picking a point, and when a ListBox1 row is selected. The "n" specifier inserts the current culture's group separator, so picket 1004 plus 0.45 shows as something like "1,004.45". That text is later parsed back, probably by Val or a plain conversion, which either stops at the separator or misreads it. When the sections are saved, the picket number goes out with "{0:n0}", so Sech_Npic of 1000 or more lands in the .dli file with a separator, and reading it back corrupts the list.

My fix is the custom patterns "{0:0.00}" for the boxes and "{0:0}" for the picket column, because they never group digits. I am keeping "{0:n2}" for Sech_Dlin in the file, since the fraction is below one and can never reach a separator. I am also keeping it for the AcadText label drawn in model space, which is only for display and is never parsed back. The same grouping problem exists in the profile and plan forms, where coordinates, radii and lengths go into boxes and into the _Vert.mpl file. Those forms need the same "0.00" and "0.000" patterns so a radius of 2000 or a chainage of 1048.71 round-trips.

In the multi-section loop, N_pic1 = k sets the counter to the loop index, not the station. I am setting it to Sech_Npic(k + 1). The next base is loaded with ReadBazyPoperechnikov(k + 1) in place of ReadBazyPoperechnikov_N, so the next section is read the same way as elsewhere in the form. Tests should use a road beyond 1000 m. They should assert that the boxes show ungrouped text such as "2000.00" or "1048.71", that saved rows are plain numbers, that a radius of 1000 read back from its box draws an arc of radius 1000, and that a statement started at ПК1000 labels its kilometre and picket correctly.